The pediatrics target-curve dialog view model still refers to fitting-rule option values by names that no longer exist, so it no longer matches the current option types. The launch-from-preferences check and the "recalculate everything" choice should use the current names. Behaviour must stay the same: preferences launches only save, and a full recalculation still clears undo history.

This view model makes two decisions from enum values. It sets IsPreferenceDialog when Context?.FromSource equals the preference-launch member of TargetRuleLaunchFromOption. It also seeds _RecalculateDialogContext with the "recalculate all" member of FittingRuleParameterRecalculateOption, and Recalculate compares against that same member to decide whether to reset undo/redo. Those members now have new names: Preferences for the launch source and TargetsAndGains for the full recalculation. This is probably because the option types now come from a shared fitting-rules interfaces library. The fix is a name mapping, not a logic change. The main risk is choosing the wrong target member. The default that is seeded and the value that is compared must stay identical, or the default path would silently stop clearing undo history. A null context still falls through via ?. as before.

Other pediatrics view models that use FittingRuleResetRecalculateOption need the same kind of update, and I still need to check every remaining use of these enums. A test should confirm that a preferences launch sets IsPreferenceDialog, and that accepting the default option leads Recalculate to reset undo/redo.